The carta porte address mapping for transport figures still writes the street, exterior and interior numbers, neighbourhood, locality, reference, municipality, state, country and postal code under PascalCase member names. The address members on the waybill entities now use lower-camel-case names, so the mappers no longer line up with them. Both the transport-figure mapper and the location mapper should fill all ten address fields under the new naming. Origin (Procedencia) and the ids should behave as they do now.

Inside its try block, the transport-figure mapper copies the ten address parts from `domicilio` one after another onto `cartaPorteMercanciasEntidad` through its getters: `getCalle`, `getNumeroExterior`, and so on through `getCodigoPostal`. After that it sets `Procedencia` from `ParseTipoProcedencia.parceTipoProcedenciaToStringnumero(TipoProcedencia)`. The location mapper in the Ubicaciones namespace does the same on `cartaPorteUbicacionDomicilio`. The assignments target PascalCase members. The entity types are being moved to lower-camel-case address members, probably so their names match the field names the CFDI API works with. I still need to check that. Until the mappers follow, these assignments point at members that don't exist in that form.

The fix is a rename of each address target in both mappers, with nothing else touched. I'm not adding aliases or wrapper properties that keep the old names alive, because that would leave two spellings for the same field. `Procedencia` keeps its PascalCase name. I should confirm on the entity classes that it really was left alone, and that the ids were too. The getter calls on `domicilio` stay as they are.

The ordering behaviour inside the try block doesn't change. If one getter throws, the fields after it, including `Procedencia` and the ids, stay unset. The location mapper's comment says its record is still returned in that case.

Other callers that read or write these address members also need a look, such as serializers, other mappers and any persistence mapping. A test should map a fully populated `domicilio` and assert that all ten address fields arrive under the new names and that `Procedencia` holds the parsed string.